When a query expression is refused, for example `db.Players.Where(x => x.Name.StartsWith("A"))` with its method call inside the predicate, the caller never receives the error. The query-building helpers do their parsing on a separate thread. A failure there does not come back to the code that issued the query, and it can take the whole process down instead of surfacing as a normal exception.

The caller's thread should receive the original exception, of the same type and with the same message, for example a `DatabaseException` whose message starts with "the expression does not support method call". Application code and tests can then catch it and react.

Both query-building methods in this class work the same way. Each one creates a new `Thread` whose lambda fills in a `QueryTable`, starts it, calls `Join`, and returns the table. The first method sets the table name and, when a column expression is given, the `LeftColumn`. The second method creates an instance of `T`, sets the static `ExpressionHelper.IncludedObject`, and parses the predicate through `ExpressionHelper.GetFromExpressions`. It then fills `LeftColumn`, and when there are more comparisons it also fills `RightColumn` and `Operand`. Nothing inside either lambda catches anything.

That is the cause. An exception thrown inside the thread's delegate belongs to that thread, and `Join` does not pass it back to the caller. In .NET an unhandled exception on a thread generally brings the process down, so the caller never gets the chance to catch it. The parser probably throws a `DatabaseException` for unsupported constructs such as a method call inside the predicate, and that is exactly the error a user needs to see. Reflection or name lookups in `DbTableHelper.GetTableName` and `ExtensionHelper.GetNameFromExpression` can fail in the same way.

The simplest-looking fix would be to drop the thread and run the body inline, since the comment already says the pattern makes each call synchronous. I want to keep the threading structure as it is for now and change only how failures come back, so that every successful path stays the same. Another option is to catch the error in the lambda and wrap it in a new exception on the caller's side. I don't want that, because callers and the new test expect the original `DatabaseException` type and message. So inside each lambda I wrap the whole body in a try/catch and store the error with `ExceptionDispatchInfo.Capture`. After `Join`, the caller calls `Throw()` on the stored error when one was captured. This rethrows the same exception object and keeps the stack trace from the worker thread, which a plain `throw e` would overwrite.

Some edge cases. The captured value is written on the worker thread and read after `Join`. `Join` makes that write visible to the caller, so a plain local is enough. The rethrow happens inside the `lock` block, and leaving a lock through an exception releases it normally. When a failure happens, the partly filled `queryTable` is never returned, because the throw comes before the `return`. A caller therefore cannot receive a half-built table with a name but no columns. When nothing goes wrong, the captured value stays null, `thrown?.Throw()` does nothing, and the method returns exactly as before.

No other code needs to change for this. The exception types thrown by the helpers stay the same, and only where the exception shows up changes. I do need a `using System.Runtime.ExceptionServices` directive for `ExceptionDispatchInfo`. Any other place in the project that uses the same thread-and-`Join` pattern probably has the same problem and still needs a look, but I'm keeping this change to these two methods.

The test should go through the public query surface. It should open the database, call `db.Players.Where(x => x.Name.StartsWith("A"))`, and assert that a `DatabaseException` is thrown to the caller, with a message starting with "the expression does not support method call". That checks that the process survives, that the exception type is kept, and that the message is not wrapped or changed.